When a dialog that slows game time is closed before its slow-down period ends, time does not return cleanly to normal speed. The slow-down keeps running while the speed-up ramps time back to 1, so the two fight over the time scale. Closing early should end the slow-down and restore normal speed smoothly.

Today, when a dialog is opened with slowDown, it starts the SlowDown coroutine and discards the handle. Per its comment, SlowDown ramps the time scale to 0.6 over 0.5 seconds and holds it there until SLOW_DOWN_TIME ends. SpeedUp raises the time scale from 0.6 back to 1 over 0.5 real seconds, then closes. If SpeedUp runs while SlowDown is still active, both coroutines write to the time scale. The speed-up ramp can be undone, leaving the game slowed. The root cause is that nothing can stop SlowDown once it has started.

I'll keep the Coroutine handle returned by StartCoroutine in a field and stop that coroutine at the top of SpeedUp. StopAllCoroutines would be too broad, since it would likely kill other routines on this dialog, such as text typing. A cancellation flag polled inside SlowDown would work but is more intrusive. One thing still needs a look: whether SpeedUp can run when no slow-down was ever started. In that case the handle is null, and StopCoroutine may complain, so callers probably need to gate on hasSlowDown. A test should open a slowed dialog, close it partway through, and check that the time scale ends at exactly 1 and stays there.